The locale coverage in these report and reprint tests is uneven. Each scenario has a full test on the default device and a separate, shorter French-device copy. The French sales report only checks the page title, the date and the total, not the brands or the transaction count. The French ticket reprint stops at the details dialog and never picks a printer or prints. So a locale bug in those later steps would go unnoticed. I want each scenario written once and run in full on both a Mexican Spanish and a French device, so both locales get the same checks.

Right now each of the two scenarios exists twice. SalesOverADateRangeListTheBrandsSold runs in whatever culture the test host uses. It picks the date range, generates the report, and checks the page title, the "20/DIC/2026 - 21/DIC/2026" date label, both brands (Telnova and Luz Nacional), the transaction count of 2 and the $470.00 total. SalesOverADateRangeAreListedOnADeviceInFrench wraps the same steps in TestApp.OnDevice("fr-FR", ...) but only checks the page title, the French date label and the total.

The reprint pair has the same gap. The default version sets TORDARIO_PRINTER_FILE, chooses Printer-2 under Mi Cuenta, reprints folio 100002 and reads the printed file. ATicketIsReprintedOnADeviceInFrench logs in outside the device block, checks that the date entry reads "20/DÉC/2026", and ends at the TicketDetailsDialog. It never touches the printer.

Each locale variant is a short add-on instead of a second run of the real scenario. The neighbouring Oriflame and toll-tag tests are being reshaped the same way. I'll turn each pair into one xUnit Theory with InlineData rows for "es-MX" and "fr-FR". The expected date text, which is the only thing that differs by locale, becomes a parameter. The whole body then runs inside TestApp.OnDevice(locale, ...). I could instead add the missing asserts to each French copy. That would still leave two bodies to keep in sync, and they already differ. Pulling the shared steps into a helper would work too, but the Theory is shorter and matches the nearby tests.

Running es-MX through OnDevice, where the old default test used no wrapper at all, assumes that es-MX is what the app shows by default. The old default test expected "DIC", which suggests it is, but I should confirm that OnDevice("es-MX", ...) really gives the same output as the host default. Otherwise I lose the baseline I mean to keep.

The reprint test needs the most care. The printer file path and the environment variable stay outside the device block. Each case still builds its own path from a fresh Guid, so the two cases never read each other's output. Login, the Mi Cuenta printer choice, and the Utils.Settings.PrinterName check all move inside OnDevice. The French case used to log in outside the device block. That means it now also covers logging in and choosing a printer under French culture, which is more than it did before.

In the sales theory I also need the Report("btnSales") call inside the block, so navigation happens under the chosen locale too. The date answers stay ISO strings ("2026-12-20"), so what the test feeds in does not depend on culture. Only the displayed text changes, and that is exactly what the parameter carries.

What the tests should pin down: for each locale, the date is shown in that locale's month abbreviation. The brands, the transaction count and the $470.00 total are the same in both. For the reprint, the date entry uses the locale's text. The ticket still reaches the details dialog for folio 100002. The printed output starts with "[Printer-2]", contains "Teléfono: 5512340000", and has no "*IVA*", in both locales. The old standalone French tests go away, because the theories now cover them.